On Kongregate, buying a gem pack from the shop does nothing. The store is never asked to sell the item, and the shop never hears whether the buy worked, so no gems are granted. A purchase should open Kongregate's store for the chosen shop entry. When it finishes, the caller should get the result, the entry and the store's transaction token, so the server can grant the pack.

Right now `Purchase` on `KongregateGameObject` has an empty body. `DispatchPurchaseCallback`, `OnPurchaseSuccessful` and `OnPurchaseFailed` are empty too. The shop popup calls `Purchase` for IAP entries when the Kongregate object exists and waits for its callback before calling `BuyShop`, so nothing ever happens. The store call is asynchronous, so I remember the caller's delegate and the shop entry in `purchaseCallback` and `purchaseShopEntry`; I'll check how those fields are declared. I look up the market id by finding the `ShopMarketMasterList` entry whose `ShopId` matches the entry's `Id`, which is the same lookup the popup uses for in-app billing. Then I hand `OnPurchaseSuccessful` and `OnPurchaseFailed` to `KongregateAPI.PurchaseItem`. Both route through `DispatchPurchaseCallback`, so only one place calls the delegate.

On success the token is `transaction.transactionIdentifier`; on failure it is false with a null token. `serverTime` and `context` stay unused. The fields hold only one pending purchase, so a second overlaps the first. An entry with no market row makes `Find` return null and throws. A test should pin both outcomes: true with the entry and the identifier, and false with the entry and null.